When the schedule-configuration job runs while the database is unavailable, it does not retry in a way the tests can verify, and the existing test only covers setting the backup cron and parking an unreadable one. We want the configuration job to survive a missing database: it should return without error and reschedule itself for a later retry, recording which attempt this is. This keeps scheduling from silently stopping after a transient outage.

The existing test writes a backup frequency into the options, runs the "KonfiguracjaHarmonogramu" task, and checks that "triggerKopiaBazDanych" becomes a cron trigger. It then checks that an unreadable value parks that trigger so its next fire time is more than 50 years away. What it never checks is what the configuration task does when the database itself is gone. If reading OpcjeHarmonogramu throws in that case, the job either fails or leaves the schedule unconfigured with nothing to bring it back. The fix in the production code probably needs a look at how the job catches that failure and whether it reschedules "triggerKonfiguracjaHarmonogramu" with an attempt counter in its JobDataMap.

I am extending this test and not writing a new one, so it reuses the service that is already configured. I rename it to describe both behaviours. To simulate the outage I clear the SqlClient connection pools first, because pooled connections would otherwise block the drop, and then drop the [Usluga] database through a master connection. The test should then pin down three things. WykonajZadanie still returns null. The configuration trigger has a next fire time in the future. Its JobDataMap holds "NumerProbyKonfiguracji" equal to 2, which means the failed run counted as the first attempt and the retry as the second. Dropping the database leaves later tests without one, so the test-class setup probably needs checking to be sure it recreates the database for each test.